When opening the keyboard's serial port fails, for example because the port is missing or already in use, the half-created port object is left behind. It is never released, and it also stays stored as the active port. A failed open should clean up after itself and leave no port recorded as open, so a later retry starts from a clean state.

Right now the code builds a SerialPort with the fixed settings (9600 baud, odd parity, 8 data bits, 1 stop bit). It assigns that port to SerialPortItm, sets ReadTimeout, and then calls Open. If Open throws, SerialPortItm already points at a port that never opened, and nothing disposes it. The enclosing check probably treats a non-null SerialPortItm as meaning the port is ready, so a retry could skip opening. The read thread might also try to use a dead port.

I'll build and configure the port in a local variable and call Open inside a try. On any exception I dispose the local and rethrow, so callers still see the original error. Only after a successful open do I publish it to SerialPortItm. I prefer this to assigning the field first and nulling it on failure, because the field never holds a half-built object even briefly. A test should pass an invalid port name and check two things: the exception still surfaces, and SerialPortItm stays null so a second attempt tries to open again.